When the lot details form opens read-only, the OK button is hidden and Cancel is relabelled "Close", but Close stays where it was. That leaves a gap where OK used to be. In view mode the single Close button should sit in OK's slot so the form looks deliberate.

In the form's setup, `btnOk.Visible` follows `edit`. When `edit` is false, the only change today is that `btnCancel.Text` becomes "&Đóng" or "&Close", depending on `Public.M_LAN`. The cancel button keeps its designer position next to the now-hidden OK button, so a blank space is left where OK was. The edit path already works: it only switches the caption to "&Cancel" for non-Vietnamese users.

I'll turn the one-line `if (!edit)` into a block that sets the text and also moves `btnCancel.Left` to `btnOk.Left`. Reading the hidden button's `Left` is fine because hiding a control does not change its position. I'd rather not touch the layout in the designer or use anchoring, because edit mode still needs both buttons in their current places. The `else if` branch must still attach to the same `if`, and the braces keep that. A test could open the form with `edit` false and check that the cancel button's `Left` equals the OK button's, and that the text reads Close or Đóng.